Pop-up windows opened without a closing callback, such as the soul guide's reward window with its own OK button, currently close themselves on any confirm or cancel key. They should self-close only when opened with a callback, leaving others to whoever opened them.

Right now Update in TutorialCanvasScript calls OffCanvas whenever the canvas is on, the opening frame has passed, and a positive or cancel key goes down. That fits tutorial pop-ups opened with an end function, like NPC_UIPopup passing PopDownTuto through OnCanvasToNPC. But the soul guide reward window is opened through PopUpUICanvas, and its selecter's OK button is meant to close it via OffGetSoulGuideReward. With the current check, the confirm key probably closes the canvas directly and bypasses that path, so two closers race on the same key press.

Removing the key close entirely would break tutorial pop-ups that rely on it. Adding a separate flag is unnecessary because whether canvasEndFunc is set already says who owns the close. So I gate the key close on canvasEndFunc != null and update the header comment to match. I still need to check that canvasEndFunc is reset for each opening. A stale delegate from an earlier opening would keep the key close active. Tests should pin two things: the reward window stays open after a confirm key until OK runs, and a tutorial opened with a callback still closes on a key, but not on the frame it opened.